The method that dispatches the CDM resource calls (AWC Capabilities, SignedPublicKey, PrinterDiscovery, State, and the RemoteAuthentication capabilities, config and push-button calls) carries leftover scaffolding. A local status string is only used to pass the response code through to CdmApiStatus, and each exception handler builds a throwaway message variable just to log it. This makes a long switch harder to read and review. I want this method tidied so that it sets CdmApiStatus and logs exactly as it does now, with the same messages, return value and exception handling, just expressed more directly.

The method starts with an HttpResponse built with "904" and a null HttpRequest, and it declares a status string set to empty and bret set to false. Each case of the switch on the resource name makes its call and logs success or failure using httpResponse.ResponseCode. It then writes that code into status and right away copies status into CdmApiStatus. Nothing reads status after that, and it never escapes the method, so it is only a relay between the response and the property. The two catch blocks, one for HttpCommunicationException and one for Exception, each concatenate a prefix with e.Message into a local called exep and pass it straight to _logger.LogError with LogMessageType.Important.

The need is readability, not a behaviour fix. With seven cases each repeating the two-step assignment, the relay variable adds noise and makes a reader wonder whether status matters somewhere else. I plan to assign httpResponse.ResponseCode directly to CdmApiStatus in every case, drop the status declaration, and give the concatenated message straight to LogError in both handlers.

I could go further and pull the repeated "log, then set CdmApiStatus" tail out of the cases into one spot after the switch. I am not doing that here. Not every path through the switch assigns CdmApiStatus, for example a resource name with no matching case, or an exception thrown before the assignment. Moving the assignment out would start setting the property on those paths, which changes behaviour. Keeping the assignment inside each case keeps the change purely cosmetic. The per-case log strings also differ, so merging them would need more care than this tidy-up is worth.

For edge cases, I need the order of side effects to stay the same. The property is still set after the success or failure log in each case, and it still takes the same ResponseCode value. Before, the value went through a local string first, and now it goes direct. If httpResponse is replaced by the call, the property still reads the updated object at the same point. In the catch blocks, e.Message is evaluated at the same moment, and the text is the same prefix plus message. The initial "904" response, bret, and the return of bret are left alone. Before finishing I should check that no later line in the method mentions status or exep, since removing the declarations would break the build otherwise.

No other file needs to change. A test should pin down that after a call for each resource name, CdmApiStatus equals the response code returned, for both a success and a failure code. When the HTTP layer throws HttpCommunicationException or a general exception, the logger should get "Caught communication exception. Message - " or "Caught exception. Message - " followed by the exception message, at Important level. The return value should match what it was before for the same inputs.